The credit package test stops after a successful purchase. Nothing checks what happens when a processing package is taken off the catalogue. Coverage is wanted to confirm that a deactivated package drops out of the active listing and cannot be bought afterwards. A checkout for it must fail and grant no credits.

The test in CreditPackageJobTests buys a package through a completed checkout. It then asserts that the tenant has 6 ingestion credits available and that a recent grant with a "stripe-session:" reference exists. It never covers retiring a package. Related tests get similar additions, such as a deactivated accounting plan refusing assignment and a sponsored company's checkout waiting for review. So the plan is to extend this test and not write a new one, because the tenant, package and credit state are already set up here. I'll read the package through ListPackagesAsync(true, ...), which presumably includes inactive entries, set IsActive to false, and save it with UpdatePackageAsync, asserting it returns true.

The test should then check three things. First, ListPackagesAsync(false, ...) no longer returns the package. Second, CompleteCheckoutAsync with the ProcessingPackagePurchase operation for that packageId throws InvalidOperationException. Third, the available credits stay at 6, so a refused purchase grants nothing. I'm assuming the fulfilment path throws that exception type for an inactive package; that still needs a look before I rely on it. I'll use a small lambda to reach the catalogue service so the repeated calls stay short.